The line-of-sight and detection code reads agent status values by bare numeric IDs (458824, 458804, 458803). Readers cannot tell which value is the view angle or a detection range. These lookups should be referred to by meaningful names so the code is readable and safe to maintain.

In this map code, the view-angle check reads status value 458824 with a default of -1 and only filters by angle when the result is positive. The range check reads 458804 as viewRange and 458803 as specifierRange, both defaulting to 0, and branches on whether specifierRange is less than viewRange. The numbers mean nothing on their own. They also invite mistakes, because the two range IDs differ only in the last digit and swapping them would quietly invert the near/far logic.

Other files in the project are moving to named constants such as GameLogicIDs.AgentStatusValues, so I'll use the matching entries here: VisualDetectionActiveAngle, VisualFarDetectionRange and VisualNearDetectionRange. The defaults and conditions stay exactly as they are, and only the IDs get names. It's worth confirming that each constant's value equals the literal it replaces. A test should pin those values, and existing detection tests should pass unchanged.